Ctrl+A (select all) and Ctrl+C / Ctrl+Insert (copy) in the SQL editor window don't fire when the key event carries modifier bits in its key data, as can happen under Mono. These shortcuts should work whenever Control is held with those keys.

Three handlers check the key by number: the copy path (C is 67, Insert is 45, gated on `menuItem8.Enabled`), `CommandContent_KeyUp` for Ctrl+A (65), and a `switch` with cases 67 and 45. All read `e.KeyValue`. `KeyValue` is supposed to hold only the key code. Under Mono it probably includes the modifier bits as well, so Ctrl+A gives a value other than 65 and the comparison fails. `e.Control` is true, but none of the key matches succeed. `e.KeyCode` is masked to the plain key on every runtime, so comparing it fixes all three places.

I'm casting `(int)e.KeyCode` rather than moving to `Keys.A` or `Keys.C`. That keeps the existing numeric cases and the comment about 67 and 45 correct, and the change stays small. Masking `KeyValue` by hand would also work, but it is noisier. A test should raise `CommandContent_KeyUp` with `new KeyEventArgs(Keys.Control | Keys.A)` and assert that the selection covers the whole editor text.